The tile-update code that picks the battery image uses opaque local names: `t` for the rounded percentage, `apos` for the image path, and `e` for the charging or battery file suffix. Anyone reading or changing the rounding or path-building logic has to work out what each variable means first. The variables should have descriptive names so the code explains itself. The tile's behaviour and the images it selects must stay exactly the same.

At present the method reads the charge into `percent` and copies it into `t`. It then rounds `t` for values of 10 and above using (percent + 5) / 10 * 10. Values from 5 to 9 become 5 and anything lower becomes 0. It chooses `e` as "c.png" when on AC and ".png" otherwise, and joins the theme folder, `t` and `e` into `apos`, which becomes the tile's BackgroundImage URI. Nothing here is broken. The problem is that `t`, `apos` and `e` say nothing about their role, and the nearby comments already have to explain them, for example "for every value of t". I will rename them to `imagePercent`, `imagePath` and `suffix`, which match what the comments describe. I am not restructuring the rounding, though the inner `percent < 10` check is redundant, because mixing a logic change into a rename makes it harder to confirm behaviour is unchanged.

These are locals, so nothing outside the method depends on them. The comment that mentions `t` has to change with the rename so it does not go stale. The "/Background.png" initial value and the `settings["icons"]` lookup stay as they are. A test, if there is one, should check that paths such as ".../50c.png", ".../5.png" and ".../0.png" come out for 45 charging, 7 discharging and 3 discharging. The same inputs give the same paths before and after.